The 2D line selection test only checks that a click in a nailboard view puts the line into the selection set. It never checks that the selected line is actually drawn in the selection colour. A highlight that fails to paint would go unnoticed. The test should also confirm the painted result, alongside the other view tests that check the screen.

RenderableJobTests has ClickOnA2DLine_InANailboardView_SelectsIt. It calls Program.StartLibrary, creates a MainForm(true, null), shows it, and adds an R2DLine from the origin to 0.1 on x. It updates the line, fits the view, clicks at the world point 0.05,0,0 through WorldToWindow and SelectByMouse, and asserts only that SelectSet.Selected(line) is true. The other test class already has a NewForm helper and a Painted check. I am moving the test there as ClickOnA2DLine_InANailboardView_SelectsAndPaintsIt, using NewForm(true) and checking that the clicked middle point is painted Color.Red.

After the move I drop the test here and trim the class summary so it stops claiming this class covers 2D click selection. I should confirm that NewForm does the library start-up and shows the form, as the old test did. I should also confirm that red really is the selection colour in that setup. The new test must pin down both facts: the line is selected, and the pixel under the click shows it in the selection colour.